In the rotary surface focus planner, the job-wide reference angle used to unwrap projected angles is held in a local simply called `anchor`. The name says nothing about its role and is easy to confuse with other anchors in the planner. It should be renamed so its purpose, keeping all tracks in the same turn, is obvious. Planning results must not change at all.

Today the method keeps a nullable `anchor` holding the first projected angle of the whole job, shared across groups and tracks. Inside the per-point loop, when `geometry.Projected` is set, the first point of a track and every point of a point cloud or dot-mode track are unwrapped next to `anchor ?? raw`. Connected points are unwrapped next to `previous`. A step of `Math.PI - Epsilon` or more between connected neighbours throws the "adjacent points span half a turn" error. After that, `anchor ??= raw` fixes the reference on the first projected point. The logic is right; the problem is only the name. `anchor` is generic and could probably be confused with other "anchor" ideas in rotary planning, or clash with a name I bring in nearby. `unwrapAnchor` states what the value is for.

I will rename the declaration and its two uses on the unwrap line. The comparisons, the `??` fallbacks and the exception text stay exactly as they are. I prefer a plain rename to moving the value into a field or helper, because keeping it local keeps its lifetime tied to one planning call. In the same sweep I am fully qualifying `Tr.T` in the relief slicer, which is also about removing name ambiguity. Since behaviour is unchanged, existing tests should still pass. The cases worth keeping covered are that separate tracks unwrap into the same turn and that a half-turn jump between connected points still throws.